When a crop window runs past the texture's edge, the cropped image comes out shifted: the in-texture pixels are packed together from the start of the result, so they end up in the wrong rows and columns. The part inside the texture should keep its position, and the part outside should stay clear.

`CropTexture` walks the source texture bottom row first, skips pixels that fall outside the window, and writes each remaining pixel to `crop[writtenPixels]`, a counter that goes up with every write. When the window lies fully inside the texture, that sequential order happens to match `SetPixels` order. When the window overhangs the edge, each window row holds fewer than `width` real pixels. Because of that, the next row's pixels slide back into the current row, and the clear area collects at the end of the array instead of on the right side. The doc comment even admits that "fill ends up at the array's start". The fix is to compute each pixel's destination from its own coordinates, `(h - posY) * width + w - posX`, and drop the counter. The window-membership check that comes before the write is what keeps that index inside the array, so I still need to confirm the check rejects exactly the pixels outside the window. The doc comment also needs to be updated.

For the test, I take a 10x10 image and crop it with width 8, height 4 and position (5,3). This runs 3 columns past the right edge. I wait until the layer texture is 8 wide, then check row 1. Columns 0 and 4 should be green, and column 5 should be clear. Under the old packing, column 5 would have held pixels from the next source row.